When the one-person game loads, the test for its loading screen only checks that the scenery asset bundle got fetched. The background bundle has to be loaded too, or the table comes up without its backdrop. The test also pins exact intermediate progress values that don't hold reliably. The test should reflect what really matters: progress rises steadily to full, and every needed bundle is present.

Today the test records the loading bar's value on every change until the level "game_onePerson" is loaded. It asserts that the first recorded value is 0, that 0.5 appears somewhere, that the last value is 1, and that the values are in order. It then checks only that the scenery bundle is present. Once a second bundle loads, the progress steps probably no longer fall on 0.5, and the first value may not be exactly 0 either. So I'm dropping those two exact checks. I'm keeping the ones that hold however many bundles there are: the bar ends at 1 and never goes backwards.

For bundles, I'll loop over "background" and "scenery" and require ABMgr.I.GetAssetBundle to return a non-null result for each under the windows/game_onePerson path. The loading code itself needs to request the background bundle as well, and that still needs a look elsewhere.